Today, when a host stores a cart in an inventory slot, the loot that was inside it stays behind in the level. Hosts would like a setting that makes a pocketed cart take its load along, and that brings the load back out inside the cart when the cart leaves the slot. That should still happen if the setting has been switched off in the meantime.

The hauler vehicle also needs host controls. One is a total-value cap, given in thousands, where 0 means no cap. The other is a "no cap" switch that lets the chosen kinds of valuables (All, SmallOnly, or big only) skip the vehicle's own storage limits. These options let hosts tune how loot gets moved.

This part of the file registers Harmony hooks through a `Try(h, type, method, prefix, postfix)` helper. The last entries point at the ExtractionPoint haul-list destroys. Nothing is hooked yet on PhysGrabCart.PocketSet or on ItemVehicle.CanStore. A cart therefore goes into a slot with the game's normal behaviour, and its contents are left behind. The hauler also accepts whatever its own rules allow.

For the cart, I'll add a prefix and a postfix on PocketSet, keyed on the inSlot argument.
- Going in (prefix, inSlot true): this runs only when Cfg.CartPocket is on and Game.IsHost(). I snapshot itemsInCart, skipping nulls, and deactivate each object so it can't be lost or picked up. I keep the list in a dictionary keyed by the cart's instance ID.
- Coming out (postfix, inSlot false): I look the ID up. I deliberately don't check the config again, because someone may switch CartPocket off while the cart is pocketed, and the loot must not be stranded. Each object is reactivated and teleported to a small 3×3 grid of offsets about 0.25 apart, lifted 0.2 above the cart's transform position. Ten or more items will stack on the same cells, which is acceptable.
- Objects destroyed while the cart sat in the slot turn into Unity-null and are skipped.

I chose deactivation over parenting the objects to the cart. Parenting would fight the physics grab system, and the objects would probably still simulate while hidden. Both hooks are wrapped in try/catch that only logs, so a failure can't break the game's own PocketSet.

For the hauler, a prefix on CanStore returns false and sets __result whenever it decides the answer itself.
- The value cap always applies when HaulerMaxK > 0. The total is the sum of dollarValueCurrent across stored, plus the incoming valuable. If that total is greater than maxK × 1000, storage is refused.
- If HaulerUnlimited is off, the vehicle's own logic decides.
- Otherwise "big" means volumeType above Medium, matching what the valuables filter calls big. "SmallOnly" with a big item defers to the original. "All" and "SmallOnly" accept outright. Any other mode accepts only big items, so in that mode small loot is refused rather than deferred.

Any exception returns true, so the game decides.

Other pieces have to exist elsewhere: the config entries CartPocket, HaulerMaxK, HaulerUnlimited and HaulerMode, and menu toggles for them. I still need to confirm that PocketSet really takes a parameter named inSlot, that ItemVehicle exposes `stored` and CanStore takes a ValuableObject, and that ValuableObject.Volume orders Medium below the bigger sizes.

Tests should check these cases:
- Pocketing a cart that holds valuables hides them, and unpocketing brings them back active inside the cart.
- The restore still happens after CartPocket is toggled off mid-pocket.
- A guest pocketing nothing changes.
- The value cap refuses the item that would push the total over.
- Each HaulerMode handles small and big valuables as described.